Two tests in JobTests press modifier keys during scripted input and never let go of them. The middle-drag test holds LeftControl, and the turret test holds LeftControl and LeftShift. Each test should leave the keyboard as it found it, so that a stuck modifier cannot change how later input in the same run is read.

Right now MiddleDragMovesTheSelectedShape sends "keydown LeftControl", then a middle-button press, move and release, and stops there. The turret test, which checks that the model is at (1.00, 0.50, 0.00) with rotation 9.00, sends "keydown LeftControl" and "keydown LeftShift", then a left click at 1040 15, then "show". It never sends a keyup. If the harness behind Run keeps modifier state between calls, those keys stay logically down for the rest of the run. Any later input that checks Ctrl or Shift would then act differently, which could make tests depend on their order. In the turret test it could also affect "show" itself. Whether that state really carries over still needs checking in the harness.

The fix is to add matching keyup commands right after each mouseup, and before "show" in the turret case. That keeps each test symmetric. Resetting modifier state globally in the harness would touch shared code and could hide real stuck-key bugs, so I'm not doing that. The existing assertions stay as they are. They should still pass, because the keys are released only after the interaction they affect.